Under Mono, when the add-symptom dialog finishes by hiding itself after OK or Cancel, the windows it disabled stay disabled. This leaves the application unusable. Other hide-ending dialogs have the same problem. After any such dialog returns, every open window should be usable again.

In frmAddSympt, both entry points call ShowDialog(), and the call returns when btnOK or btnCancel hides the form. The code then reads ex to see which button was pressed. On Mono, the windows a modal dialog disabled are enabled again only when the dialog closes, not when it is hidden, so the caller's windows stay disabled. Elsewhere this was patched by setting Me.Enabled and mfrmMain.Enabled back to True in particular callers, and _frmSRLSS.Enabled separately. That misses any window the dialog disabled that isn't named. So right after each ShowDialog() I loop over Application.OpenForms and enable every form. Enabling all of them, not a guessed set, matches what the dialog disabled. On .NET, where they are already enabled, this does nothing.

The same loop goes into frmAddLS and after _frmSearch.ShowDialog(). The scattered per-caller Enabled lines, including the one for _frmSRLSS, become redundant and come out. A test on Mono should check that, after OK and after Cancel, the main window and any other open form accept input.